On a challenge's page, a message I send shows up at the bottom of the list, below all the older messages, until the list refreshes, instead of at the top just under the pinned challenge. The page title also shows the raw challenge title, not the title meant for display.

When I send a comment, `OnCommentSend` gives the `Message` a client-side id so it can appear before `UpsertAsync` finishes, then calls `MessagesViewModel.Items.Add`. That puts it at the end of the list. The list is probably ordered newest first, with the challenge pinned at index 0, so the new message lands below every older one. Inserting at index 1 puts it right under the challenge and above the older messages, which is where the listener would put it anyway. Sorting the whole list locally would also work, but that is more than this needs.

One edge case: `Insert(1, …)` throws if the list is empty. I need to confirm the challenge is always at index 0 by the time sending is possible. The snapshot for the new message will arrive with the same id, so I need to check it doesn't show up a second time. Separately, in `OnChallengeInit` I'll set `Title` from the challenge's display title instead of `Title`. A test should check that a sent message sits at index 1 right after sending and appears only once after the listener catches up.